When a downloaded content pack turns out to be corrupt and can't be extracted, the splash screen gets stuck or carries on as if it worked. A broken pack should count as a failed download, so the user is offered the download again instead of ending up with unusable content.

Right now the coroutine in SplashView runs BelvovoZip.UnzipToDirectory inside Background.DoTask and waits for an extracted flag. The flag is set only after the unzip call returns. If the archive is damaged and the unzip throws, the flag is never set and the wait probably never ends. Even if it did end, nothing downstream knows that extraction went wrong. So I wrap the unzip in a try/catch inside the background task. On failure I log the message and record it in a separate local, then set extracted in every case so the waiting loop finishes.

After HideProgress, if the unzip failed, I call cController.OnDownloadFail() and stop the coroutine with yield break. That reuses the existing retry path rather than inventing a new one. I'm not clearing partially extracted files or the bad zip here. Whether OnDownloadFail already handles that needs a look. A test should feed in a truncated zip and check three things: the coroutine finishes, nothing after the failure check runs, and OnDownloadFail is called exactly once.